The product URL check crashes in two ways. Any failure of a live lookup that is not a page error, such as a network drop, throws out of the whole step. A product page with no canonical link also throws. A failed check should instead fall back to SKU-based URLs, as happens when there is no internet access, and a page without a canonical link should leave that URL empty.

Today the results of all the GetProductUrlsTask tasks are awaited with Task.WhenAll and assigned straight into productSkuArray. If any task faults in a way the per-page handling doesn't catch, the exception escapes and the list is never filled. The status is then unknown, and the existing offlineMode path already builds the list from SKUs when there is no connection. So I wrap the WhenAll in a try/catch that calls offlineMode() and returns before listViewProductUrls is touched. I prefer that to retrying or dropping the failed entries, because the results must match ProductUrlList index for index.

The second crash is in the page reader. After a live match it loops until it sees a canonical link. On a page with none, ReadLine eventually returns null and Trim throws. I add a reader.Peek() >= 0 check to the loop condition so reading stops at end of stream and foundCanonicalUrl stays false, which leaves the URL empty. Tests should cover a faulted task falling back to the SKU list, and a page with a live match but no canonical link giving an empty URL.